The dropdown test only covers double-clicking a row other than the current one, after opening the list with OpenDropDown. Users also open the list with the Down key and double-click the row already current. The test should confirm that this closes the list and picks that value.

Today the test focuses the dropdown, calls OpenDropDown, and checks that the list is open with two rows. It then double-clicks row 1 and expects "C2". It never opens the list the way a user does from the keyboard. It also never double-clicks the row that is current when the list appears. On that row a first click probably opens a cell editor, so the rest of the double click has to reach that editor. The ClicCelda helper now sends each press to the child under the pointer, or to the grid if there is none, and each release to the same window. It sends the second press as a double click only when the first press went to that same window. That makes the scenario worth testing.

So I open the list with Tecla(Keys.Down) and read v.tdRejilla.Row rather than assuming which row is current. I double-click it, then assert that the list has closed and that Value is the matching entry of {"C1", "C2"}. After that I refocus, reopen with OpenDropDown and keep the existing row-1 check, so both paths stay covered.